The end-of-match results screen in the multiplayer game, and the matchmaking and timer text, set UI text with string literals that have a pointless `.ToString()` call on them, sometimes wrapped in extra parentheses. It reads as if a conversion is needed when none is, and it clutters code people edit often. The assignments should be cleaned up so they read plainly. Every message the player sees must stay exactly the same, including line breaks and empty text.

In `MainGame_Multiplayer`, the win, loss and draw branches assign `whoWinsText.text` and `cashGainedOrLost.text` from literals like "You Win\nCongrats".ToString() and "Its A Draw".ToString(). Calling `ToString()` on a string returns the same string, so it does nothing except suggest a conversion that isn't there. The loss branch is easy to misread. In "player " + PlayerPrefs.GetInt("Player2No") + "\n wins".ToString(), the call binds only to the final literal, not to the whole concatenation. Dropping it leaves the result unchanged, because the int is already converted by string concatenation. The same pattern appears in the matchmaking script, with ("Finding A Match").ToString() and (string.Empty).ToString(), and in `TimerScript`, with "Ready".ToString() and string.Empty.ToString(). I'll clean those up together so the codebase stays consistent.

I'm keeping the `player1Score.ToString()` and `player2Score.ToString()` calls on the score lines. Those convert ints and make the intent explicit, so they aren't the same kind of noise. This is purely cosmetic, and I'm not touching the branch logic or the PlayerPrefs handling here. The edge cases are the escaped newlines and the empty string. Both must come through identical. A check should confirm that each results state (player 1 ahead, player 2 ahead, tied) and the "Ready" and "Finding A Match" labels render exactly the same text as before. It should also confirm that the timer and matchmaking labels still go blank when they are cleared.